The application-log entries written by the sales module, where it records the MsgLogin messages for a sales day (including the one taken from vbVerrouDate), are still classified with fund-of-till codes and serialized through a serializer nested in MsgLogin. The rest of the module now writes its journal entries with the shared application-log type, a shared message-type code and the common message serializer. These three entries should be written the same way, as application entries carrying an HTML message. That keeps the journal consistent and readable by whatever consumes it, and lets the module build against the shared types.

At three places the sales code builds a RepGestionBase.Replication.InstInsToLog with TypeLogApplicatif.msg and adds it to Instruction.Instructions. Each one fills the same four fields. "Datetime" is the current UTC time. "type" is the integer of MSGLogTypeData.fondcaisse. "TypeMessage" is the integer of MessageType.FondCaisse. "Message" is the XML from new MsgLogin.MsgSerialliseur(...). Two of the three serialize a local msg, and the third serializes vbVerrouDate.MsgLogin. In one branch msg is also added to _ListMsgLogin.

The trouble is the classification and the serializer. These entries are tagged with fund-of-till-specific codes, while the other log writers use shared enums. Another writer in Ventes.GestionVente, for example, now takes its "TypeMessage" value from Typeligne.Normal and serializes through a plain MsgSerialliseur. The nested MsgLogin.MsgSerialliseur and the fondcaisse enums are probably no longer the intended API, so this file drifts out of step with the shared types. It may also fail to build once those types are gone. I still need to check that.

I'll switch all three sites to the shared vocabulary. "type" becomes (int)TypeLogLog.Applicatif, "TypeMessage" becomes (int)TypeMessageLog.HTML, and "Message" is produced by new MsgSerialliseur(...), still fed the same MsgLogin instance. I'll add a using for TemplateRecord so these names resolve. I still need to confirm which namespace actually declares TypeLogLog, TypeMessageLog and MsgSerialliseur, and that no second MsgSerialliseur becomes ambiguous now that TemplateRecord is also imported. One alternative is to mimic the neighbouring writer and use TypeMessage.Info with Typeligne.Normal. These entries carry a serialized message body, though, so the HTML message type fits them better. They are also written under TypeLogApplicatif.msg, not Information. I'll keep TypeLogApplicatif.msg, the Datetime field and the instruction wiring as they are. Only the codes and the serializer change.

The three sites have to stay identical, or the journal will hold mixed codes for the same kind of event. The vbVerrouDate.MsgLogin site is the easiest to miss, because its argument is a property named like the type. The integer values written to "type" and "TypeMessage" change, so anything that filters the log by the old fondcaisse codes should be checked. Entries already stored with the old codes stay as they are. I also need to check that the new serializer produces XML the log viewer can still read for MsgLogin content.

A test should build each of the three instructions and assert four things. The "type" field equals the integer of TypeLogLog.Applicatif. "TypeMessage" equals the integer of TypeMessageLog.HTML. "Message" holds the XML from MsgSerialliseur for the given MsgLogin, and that XML round-trips. The log kind is still TypeLogApplicatif.msg. It should also confirm that msg still lands in _ListMsgLogin in the branch that adds it.